The elapsed-time value converter still refers to the JaltaLorApp namespace and the JaltaLor.Common module. The rest of the codebase is being renamed to ACCTivateApp and ACCTivate, so this converter should point at the renamed namespace and module. It should keep its current formatting behavior.

ElapsedTimeConverter is a one-way IValueConverter. Convert passes the incoming value straight to JaltaLor.Common.ElapsedTimeFormat, and the file imports JaltaLorApp so that this name resolves. Other files are moving to ACCTivateApp, ACCTivateApp.ACCTivate and ACCTivate.Common. Once the old namespace is gone, this import and this call probably stop compiling. The fix is to swap the import to ACCTivateApp and qualify the call as ACCTivate.Common.ElapsedTimeFormat. I also need to update the doc comment so it still names the method the value is handed to.

I'm keeping the call fully qualified rather than importing the module and calling ElapsedTimeFormat bare. That matches how the other renamed files reference ACCTivate.Common, and it keeps the change to a pure rename. Null and DBNull handling still belongs to ElapsedTimeFormat, and the rename doesn't touch it. I don't know what ConvertBack does, so I'm leaving it alone. Beyond a clean build, a test could check that a DateTime converts to the same string as before.